For a version-1 lot whose storage device sits on a network share, the package path can't be obtained. When the device's RutaFis is a UNC path such as \\server\share, HSM_GetRutaLotePackage fails with "La ruta no esta configurada para el Lote ver.1. Comuniquese con el administrador", even though the path is properly configured. Version-1 lots on network shares should resolve to the share path combined with the lot's folder, the same way local devices do. Only a RutaFis that really has no backslash should still be rejected.

The version-1 branch of the lot-path lookup checks the device's RutaFis with IndexOf("\\") <= 0 and throws the "ruta no esta configurada" error when the check matches. A result of -1 means there is no backslash, which is a real misconfiguration. A result of 0 means the path starts with a backslash, which is exactly how a UNC path looks. So every network-share device fails the check, and the comment above it already admits this. The fix is to relax the comparison to < 0. That still rejects a missing backslash and lets a leading one through. I don't want to add a special case for a "\\\\" prefix. The intent of the check is only "some backslash present", and the boundary is simply off by one.

The test fixture needs a third device, 9102, whose RutaFis is a UNC string. The REPLACE INTO for Dispositivos grows a row with a second parameter for it. The VisorTests class gets a constant holding that share path alongside RutaFis. In the package-path test I add a version-1 lot on device 9102 with a document path of 9100/9100U/a.tif. I then assert that HSM_GetRutaLotePackage returns Path.Combine of the share, "9100" and "9100U". This pins down that the check lets it through and that the folder is built the same way as for the local device.

The existing assertions stay as they are, including the one for lot 9100B on device 9101. That device's RutaFis, /tmp/wsi9101, has no backslash. It probably still exercises the rejection path and should keep failing after the change. I should confirm that the other callers of this lookup don't rely on the old rejection of leading backslashes.